The air support screen's spawn button starts the release right away instead of requesting a rewarded ad. It also never properly hides itself or tells the rest of the UI that it closed, and its ring sound never plays when the screen opens. Air support should go through the rewarded flow like the other special items, the screen should close cleanly, and the ring should sound on open.

At the moment OnAirSupportSpawned dispatches gameplaySignals.OnReleaseStarted and then calls RemoveMenu, which gives the player air support for free. The nuke, plane and drop box handlers are now moving to rewarded signals on gameplaySignals instead of calling AdsManager directly. To match them, this handler should dispatch RewardedAirsupport, and whatever listens to that signal decides when the release actually happens. I keep the order the doc comment describes, with the dispatch before the menu goes away, and I update the comment to match. I also need a real RemoveMenu here. It deactivates _view.gameObject and then dispatches uiSignals.OnAirSupportScreenHidden, so listeners only hear about the close once the view is already inactive.

Start is currently an empty override. It never calls base.Start, so any setup in the base class is skipped. I call base.Start first and then start RingSoundRoutine, which probably already exists in this class. One thing still needs a look: a coroutine on an object that gets deactivated stops, so the ring ends when RemoveMenu runs, which seems right. Tests should check three things: the button raises RewardedAirsupport and not OnReleaseStarted, the view is hidden and OnAirSupportScreenHidden fires exactly once, and the ring routine starts on Start.